Saving an estimate under a different file name writes that file, but the estimate stays tied to its old path and still counts as unsaved. A "save as" should make the new file the estimate's own file, so later saves go there and the estimate counts as saved.

Today the save writes the working copy with WriteFileTo(target). It then updates FullPathOnDisk and clears MustBeSaved and mustrecord only when the target equals FullPathOnDisk (compared without regard to case) or when FullPathOnDisk is empty. Saving under any other name therefore leaves the estimate on its old path and still dirty. The next plain save with an empty name goes back to the old file, and the user is asked to save changes that are already on disk. The fix is to adopt the target every time a write succeeds. Because the update comes after WriteFileTo, a failed write still throws into the Catch before anything changes.

Anyone who wants a copy without moving the estimate should go through CopyEstimate. I still need to check that CopyEstimate and any other caller that passes a foreign name does not depend on the old behaviour, and I will update the summary to say this. A test should save under a new name and then check that FullPathOnDisk is that name, that MustBeSaved is False, and that a following save with an empty name writes to the new file.